The NFS-e processing routine has misleading and misspelled local names. The flag that records whether sending or processing a service invoice failed is named as if it triggers an email notification. The flag is actually handed to the routine that counts transmission attempts. The repository variable in that counting routine is misspelled "Netafiscal". A similar typo ("chace") exists in the GNRE batch processing parameter. I want these names to say what the values really are, with behaviour left exactly as it is, so future readers are not misled about what the code does.

Right now, for each notafiscalservico in the loop, the code starts a Boolean named NotificaFalhaEmail as false. When situacaonfse is 5 it calls the "Enviar" path. That flag is set to true in three cases: the EDIWS return is the first failure situation, or it is SituacaoArquivo.Item2, each of which is logged as a warning; or an exception is caught. The "ProcessarRetornoNFSe" branch does the same on its warning return and in its catch block. At the end of each iteration the flag goes to RegistraQtdDeTentativasNfse together with the transaction, the logger and the note.

The name is the problem. Nothing in this loop sends an email. The flag only means "this note hit an error during this pass", and its one consumer is the attempt-counting routine. A reader who sees NotificaFalhaEmail will look for mail-sending logic that isn't there, or assume the counter is tied to notifications. I still need to check whether RegistraQtdDeTentativasNfse uses the value to decide whether to increment qtdtentativatransmissao or for something else. Either way, a name that says "error occurred" fits every place it is set. I'll call it bErro, which matches the Hungarian-style Boolean naming used elsewhere in the project. Inside RegistraQtdDeTentativasNfse, the repository local is spelled NetafiscalServicoRepositorio. It is used for Find, Atualizar on "qtdtentativatransmissao" and SaveAll, and I'll correct it to NotaFiscalServicoRepositorio. The GNRE processing file has the same kind of slip: the ProcessarLote parameter is chaceAcessoWs and is passed to ProcessarLoteGNRE. That becomes chaveAcessoWs.

I considered going further: splitting the flag into separate "warning" and "exception" states, or moving the attempt counting into each failure branch. Neither is wanted. The goal is readability with identical behaviour. Restructuring would change when the counter is touched and would mean re-checking the transaction handling around RegistraQtdDeTentativasNfse. A pure rename keeps every condition, every log call, and the order of GravarLog and GravarLogDocumentoAutomatico exactly as they are.

The risks are mechanical. Every assignment of the flag has to be renamed, along with the final call that reads it. If one is missed the code won't compile, or, worse, a stray old name could survive if something of that name existed in a wider scope. That is worth a quick search. The repository variable lives inside a using block, so its rename is local to that block. The ProcessarLote parameter is only referenced inside the method. Callers pass it by position, so they are unaffected, unless any call uses named arguments, which I'll check. I should also see whether RegistraQtdDeTentativasNfse's own parameter still carries an email-flavoured name. If it does, it deserves the same treatment for consistency.

No user-visible text changes. The log message strings, including "paramêtros", stay as they are, because downstream tooling might match on them. Changing them is a separate decision.

For verification, the solution must build. A test around the NFS-e loop should pin down that a failed "Enviar" or "ProcessarRetornoNFSe" return, or an exception in either branch, still leads RegistraQtdDeTentativasNfse to receive true. A clean pass should pass false. For GNRE, the access key given to ProcessarLote must still reach ProcessarLoteGNRE unchanged.